When a user changes the role list and then sets it back to its original value, the pending role change stays recorded with the earlier edited list. The confirmation then still asks about a change that no longer exists. Reverting to the original list should clear the pending change.

When a pending role change already exists, the code keeps the first OriginalRoleList and only moves NewRoleList forward. It writes only when currentRoleList differs from the original. If the user sets the list back to the original, nothing happens. RolesChanged stays true and NewRoleList keeps the last edited value, so the review would probably still show a role change, and against the wrong target list.

I want to add an else branch for the case where the current list equals OriginalRoleList. In that branch I set RolesChanged to false, set NewRoleList to the current list so the record is consistent, and save to PluginMain.SessionContext. I chose to clear the flag rather than leave a pending change whose new list equals the old one, because that would still count as a change. The comment above the block also needs updating to describe the new behaviour.

Tests should cover three cases. Edit the list, then revert it: RolesChanged ends up false and the record is saved. Edit the list twice: the original is kept and NewRoleList moves. Revert, then edit again: the change is pending again. For that last case I still need to check how the code path with RolesChanged false sets OriginalRoleList.